When the internal OCR engine fails to recognize a zone or a full page, recognition should not carry on with missing or stale word data. A failed zone or page should simply contribute no words, so later coordinate adjustment and text correction keep working instead of breaking.

Today both the manual-zoning loop and the full-page fallback call internal_ocr.PerformRecognition and ignore its boolean result. The code then uses zone_words or page_words right away: zone words get shifted by the zone origin into page coordinates, and page words may go through the CorrectText verification. If recognition fails, the out array may be null or otherwise unusable. That probably leads to a null dereference or to junk results, and in the zoned case it could stop the whole page over one bad zone.

I'm treating a false return as "no words found" and setting an empty RecognitionWord array. I prefer this to throwing or aborting. One failed zone then just adds nothing, the other zones still finish, and the code after the call needs no changes, because it already works on an array. A test should make PerformRecognition return false, once for a zone and once for the whole page. It should check that processing continues, that the failed part contributes zero words, and that the other zones still come out in page coordinates.